When appointment attachments are written, each one that is not embedded, or is an OLE object, is first saved as a file in the temp folder. Those files are never deleted, and the per-attachment COM object is never released. Temp files pile up and Redemption objects leak across large exports.

In the attachment loop, for non-embedded or OLE attachments, the code builds a file path from m_strTempFolderPath and the cleaned file name. It then writes the binary there so the file can be attached. The cleanup at the end of each iteration, probably a finally, releases only rdoAttachments. rdoAttachment stays referenced and the temp file stays on disk. strPath is a local inside the inner block, so the cleanup cannot see it. I'll move its declaration above the loop and assign it inside. In the same cleanup I'll release rdoAttachment, null it out, and delete the file if it exists. Doing this in the cleanup, not right after the attach call, means the file is also removed when attaching throws.

strPath is not reset between iterations. For an embedded, non-OLE attachment it still holds the previous path. That file is already gone, so File.Exists is false and nothing happens. If the file name is null, strPath may be just the temp folder. File.Exists returns false for a directory, so the folder itself is never deleted. A test should check that the temp folder is empty after an appointment with file attachments is written. It should also check this when an attach call fails.